The theme load and save routines close their readers, writers and streams by hand inside blocks that already dispose of them when they exit. So each resource gets closed twice, and the code is noisier than it needs to be. I want each resource closed exactly once, with no change to how themes and master themes are read or written.

In each routine the reader, writer or stream sits inside what I take to be a using block. At the end of the block body there is an explicit Close: reader.Close() after deserializing a Theme or MasterTheme, writer.Close() after serializing them, and str.Close() after the buffered copy loop. The block's dispose then runs again on an object that is already closed. For the Theme load path the Close call even comes just before the return. The extra calls are probably harmless, since Close and Dispose are normally idempotent, but they are redundant. They also imply that disposal would not happen without them.

Dropping the explicit calls and relying on the enclosing block is the clean fix. Cleanup still happens when an exception escapes to the SecurityException and other handlers. I should check that every one of these resources really is the using variable and not just a local declared inside the block. For the serialize paths, the writer must still be flushed before the file is read back. A round-trip test should save and then reload a Theme and a MasterTheme and compare them, and should confirm the copied stream's size matches.